Binding a printer crashes when the printer registration service returns a response with no Data, or with a failure whose Fail list is missing or empty. Instead of throwing, the bind call should report failure cleanly, using the service's first failure message when one exists.

After calling service.addPrinters, the method checks resultJson.Data.Success to decide whether binding worked. It dereferences Data directly, so a response with a null Data throws before the check can run. In the failure branch it reads resultJson.Data.Fail[0], which throws if Fail is null or empty. A malformed or partial service reply therefore becomes an exception rather than a failed result, and the caller never gets back a result with a message.

I'll add a null check on Data to the success condition. In the failure branch I'll use null-conditional access and FirstOrDefault, falling back to whatever result.msg already holds, which is probably a default failure text set earlier. That keeps the existing message when the service gives none, instead of overwriting it with null. FirstOrDefault needs System.Linq, so I need to confirm that using is present.

Tests should cover four cases. A null Data should return the default msg without throwing. A null or empty Fail should do the same. A populated Fail should surface its first entry. A non-empty Success list should still give code "1".